The Zeus slot manager builds its outgoing packets with bare numbers for the command ids: 4182 with 11 for the spin select request, and 4182 with 18 for the bonus-result notice. Nothing in the code ties these numbers to the protocol definitions. Several locals also have meaningless names such as obj, obj2, array and text2. This makes the packet flow hard to read and easy to break when the protocol changes. I want the command ids to come from the shared protocol definitions and the locals to have descriptive names. What the game sends and logs must stay exactly the same.

Today the spin path in this class creates an MPCS_SL86_SELECT_REQ and sets HWord to 4182 and LWord to 11 by hand. The bonus-close path sends an MPCS_EMPTY with 4182 and 18. A comment explains that HWord and LWord together form the command id. Still, a reader has to trust the comment, and a search for the request tag finds nothing. The other Zeus classes do the same thing: the rill manager sends 4182/14 for the bonus check, and the bonus game sends 4182/16 for its info request. So the numbers are spread across files with no single source.

The fix is to read these values from the SL86 protocol class. HWord becomes FPPacketSL86.HPD_SL86. The LWord values become the matching request tags: SELECT_REQ for the spin, BONUS_RESULT_REQ for the close notice, and BONUS_CHECK_REQ and BONUS_INFO_REQ in the sibling classes. Before relying on those constants, I have to confirm that they carry exactly 4182, 11, 18, 14 and 16. I also have to confirm that their types assign to HWord and LWord without a cast. Any mismatch would silently change what the server receives. I prefer named constants over a local enum or private consts in this class, because the protocol class is where a change to the protocol would be made.

The renames are mechanical, but I need to check scope in each one. The drain method has two sibling lock blocks. One reads quickPacketQueue and the other reads packetQueue, and the second used obj2 and type2. In C#, locals declared inside one lock block are out of scope in the next. So I can name both packet and type, as long as the enclosing method has no outer variable with either name. I have to look at the full method for that. The quick block's early return after handling a packet stays where it is, so a normal packet still waits at least one more frame.

The other renames follow the same idea. The OnResChangeAccount log array becomes logParts. The six-element zero array passed to setUsersSoclaiPoint becomes userPoints. The jackpot guide's array of four bets becomes totalBets, whose entries are each chip times 25, with the fourth passed as the maximum. In CBApiTimeBonusCollect, text2 was only a copy of the text parameter, so I drop it and use text directly for both the log and JSON.Parse. For strings, this is identical behaviour.

The sibling files get the same treatment. ZeusBonusGame's num becomes selectType. It stays 1-based, with 0 when the tapped item isn't a button. The random helper in ZeusSlotObjManager renames its local, and its Random.Range(1, 7) bounds stay as they are. The explicit uint casts on FPDefine seat-state flags and the GameObject cast on the bundle load can go only if the declared types already match. I need to verify that before removing them, or the build breaks.

A test should pin down the bytes on the wire. A serialized select request must still carry 4182/11. The bonus-close notice must still carry 4182/18. The bonus check and info requests must still carry 4182/14 and 4182/16. Dispatch from both queues should still start the handler coroutine for a registered type and log the same messages, including the "Not handled" line for unknown types. The jackpot guide should still receive chip×25 totals.